The business transactions refer to generated repositories through fully qualified names that include sub-namespaces: Entities, Repositories or Documents under AlneDex.Entities.Community.Tendering. Those names no longer match where the generated repository classes live, so the transactions fail to resolve them. The calls must point at the real location so the project builds again.

Today GetBiddersRepliesListByContractNotice reaches its repository as AlneDex.Entities.Community.Tendering.Entities.ProcedureBiddersRepliesListGenerated.Repository. It passes Input.ContractNoticeUniqueIdentifier and Input.GetAuditFields unchanged and stores the result in Output.QueryResult. The generated classes, such as ProcedureBiddersRepliesListGenerated, NumericTermGenerated and ContractNoticeGenerated, probably now sit directly in AlneDex.Entities.Community.Tendering, without the Entities, Repositories or Documents level. That leaves the old qualified paths dangling.

I could add using directives or aliases. That would mix styles, and the business transactions already sit in a child namespace where ambiguity is possible, so I'll keep the explicit fully qualified form and drop the extra segment. Arguments, argument order and the Output handling stay exactly as they are. Only the resolution path changes. The same fix applies to every sibling transaction: the AttGroup and ById variants, NumericTerm, OpportunitiesWidgetConfig, NegotiationRoundNoticeItem, ContractNoticeUserApproval, ContractNotice and ContractInvoice. I should search the project for any leftover references to the old paths. A compile is the main check. A test should confirm that each transaction still calls its repository method with the same arguments and fills QueryResult.